When lines are imported from a linked document, the quantity on each new line is often wrong. Receipt lines should carry the source QUANTITY, and order lines the remaining balance, BAKIYE (ordered minus delivered). Instead, the barcode's own default quantity seems to replace it. A second problem: after an import, lines the user scans by hand are still tied to the last imported source line. Imported lines must keep the quantity from the source document, and lines scanned afterwards must not be linked to any source document. Without this, stock and order balances drift.

In both import loops, one over dtItems for receipts and one over dsBagliEvrakBaslikDetay for orders, the code fills edtBarkod and writes edtMiktar straight away, from QUANTITY or BAKIYE. Only after that does it resolve the barcode, and if StockId is non-zero it calls btnKayitEkle_Click with btnDevam2 as sender. The barcode resolution probably goes through SetStockId, which writes the barcode's own quantity into edtMiktar. So the source quantity is overwritten before the line is saved. That explains the bad figures.

The smallest fix is to set edtMiktar inside the StockId != 0 branch, just before btnKayitEkle_Click, so it comes after the barcode lookup. I prefer this to changing SetStockId so it leaves the quantity alone, because that lookup also serves hand scanning, where the barcode's quantity is what the user wants. One side effect is that a barcode that isn't found no longer gets a quantity written into edtMiktar, which is fine because no line is added for it. I'll move the BAKIYE comment along with the assignment and note that it now runs after the barcode quantity is set.

The second problem is that aktarReceiptID and aktarItemNo keep the values from the last imported row. btnKayitEkle_Click probably reads them for any later line too. I'll reset both to "0" once the import finishes, before PanelGoster. That still needs a check that "0" is the value btnKayitEkle_Click treats as "not linked". A test should import an order line with 10 ordered and 4 delivered, using a barcode whose default quantity differs, and expect 6. It should do the same for a receipt line and its QUANTITY. Finally, it should scan a barcode after the import and confirm the new line has no receipt or item link.